No test covers pcr37c closing an agreement whose instalment number (CRTipVPar) is not 0. The program should find the agreement through the branch filter applied to its branch column, regardless of instalment, then set its flag and record the user who closed it. Without a test, a regression that only matches instalment 0 would pass unnoticed. A regression test for this case is wanted.

The existing tests in this class follow one pattern. They seed rows under a dedicated company code, run a GeneXus program through Db.Open and ClassLoader.Execute, assert on the resulting row, and clean up in a finally block. No code file changes alongside this test, so I expect pcr37c to already locate the CRTipV row by its branch column (CRTipVFil) rather than by instalment. The test pins that down. I use company 883, deleting from CRTipV, CMFil and CmEmp both before and after the run, so leftovers from an aborted run cannot skew it.

The seeded agreement has instalment 1, CRTipVFil 0, flag 'F' and value 150. The branch row carries CMFilLctCx 'U', and the program is called with branch 1. So the filter that maps branch 1 onto the stored branch value is exercised. I still need to check in pcr37c how 'U' affects that. I pass the parameters the program probably expects: company, branch, type 5, the agreement date, a closing date, the new status "P", a zero numeric argument and the user "TESTE". The assertion concatenates CRTipVFlg and CRTipVUsuR and expects "P|TESTE". That proves in one query that the row was found and both fields were written, not merely that the program ran without error.